The Waveform Picker draws its own spectrogram, which differs from the one in the waveform plot window. For the same station, with the same NFFT, frequency range, power range and colormap, the two views can show different pictures. That is confusing when an analyst moves between them. Any fix or tuning to the spectrogram also has to be made twice. The picker's spectrogram should look the same as the waveform plot's for the same trace and settings. It should also show the same "insufficient data" note when a trace is too short.

Right now the picker's RenderSpectrogram computes a short-time power spectrum by itself. It uses a Hann window and a quarter-window hop, widened to (n - nfft) / 400 samples when that would give more than 400 columns. It removes the mean per window, runs MathNet's Fourier.Forward with no scaling, and converts power to dB. It picks frequency bins from the configured range, or the full range up to Nyquist, and applies fixed or auto power limits with at least a 10 dB span. It then builds a flipped heatmap over the trace's X span and sets the Y limits. The waveform plot window has a separate RenderSpectrogram with its own pipeline. That one has its own short-data test (nfft below 32 or fewer than 2 X values) and its own frequency rows. Two implementations of one feature can drift apart, and that is where the mismatch comes from.

I'll move the waveform plot's computation into an internal static helper, AddSpectrogram. It takes a Plot, the SpectrogramSettings, xs, ys and a sample rate, and returns the Heatmap, or null when it only adds the "Insufficient data for Spectrogram" annotation. The helper sets the "Frequency (Hz)" label and places the heatmap on the trace's X values. It does not clear the plot, format the axes, set limits or refresh. The two callers manage their plots differently, so each keeps that part. The waveform plot's wrapper still clears the plot, sets HH:mm:ss date ticks, and then sets limits. If the helper returns null it sets only the X range. Otherwise it sets X to the requested window and Y to the heatmap's YMin/YMax. Then it refreshes. Its behaviour should be the same as before.

I could keep the picker's math and have the plot window call that instead. But the plot window's version is the one users already compare against, and the picker is the odd one out. So the picker adopts it. That also drops the picker's only use of MathNet.Numerics.IntegralTransforms, so that using goes.

In the picker, RenderSpectrogram becomes short. It returns at once when Ys is empty. That matches the old behaviour, where an empty trace got no annotation. Otherwise it calls the helper with the station's settings from GetSpectrogramSettings. The sample rate falls back to 100 Hz when SampleRate is not positive, as before. If a heatmap comes back, it sets the Y limits from YMin/YMax. Those are nullable, so I default them to 0. It leaves X alone because the picker handles its own X axis. Short traces now follow the helper's rule, not the old n < 64 cutoff. The old picker also shrank nfft to a power of two when the trace was shorter than nfft. I should check how the shared code handles a trace shorter than nfft, so that short picker traces still draw something sensible rather than an empty heatmap.

Other edge cases: NaN gaps in Ys, which the old picker zeroed after mean removal. I need to confirm the shared path copes with them too. Also Xs and Ys of different lengths, since the helper reads the X span from xs[0] and xs[Length-1]. The picker no longer sets the axis label itself, but the helper does, so the label is unchanged.

A test should run a synthetic trace through both entry points with identical settings. It should check that the heatmap size, YMin/YMax and colour limits match. It should check that an empty picker trace leaves no annotation, and that a trace under the helper's threshold gets the insufficient-data note and a null return. It should also check that a zero sample rate behaves as 100 Hz.